The mission loader only recognises mission components that derive from MissionBase<TData>. A mission behaviour that needs a different base class cannot be attached to its data node, even when it exposes that node through a public Data property. I want any mission behaviour to be picked up and handed its data node. Existing MissionBase components must keep loading and activating exactly as they do now.

Today MissionBase<TData> is a MonoBehaviour that implements IMissionBase. The loader builds s_componentTypes by walking each concrete type's base chain to find MissionBase<>, and then calls OnPostRead through GetMethod and Invoke on a plain Component. The generic base is therefore the only contract, and the string lookup hides it. I will introduce a common non-generic abstract base, MissionMonoBehaviour, that declares the lifecycle: IsActive with a protected setter, OnPostRead, OnDeserialized, OnPreActivate, OnActivate and OnDeactivate. MissionBase<TData> will derive from it and override those members. The loader can then cast to the base and call OnPostRead directly. I also need to check where IsDynamic, OnReadCompleted and IMissionBase end up. Any subclass or caller that still uses them has to be fixed.

During discovery the loader will skip types that are not MissionMonoBehaviour. The MissionBase<> generic argument wins if present. Otherwise the loader falls back to a public instance Data property whose type is assignable to MissionBaseData. A Data property typed as plain MissionBaseData would claim the base data type, so I should watch for that. If two types map to the same data type, the later one still overwrites the earlier. Tests should cover three cases: a non-generic behaviour that is mapped by its Data type, a non-mission class with a Data property that is ignored, and OnPostRead still setting Data on existing MissionBase components.